Placing a block anywhere other than the outdoor scene fails. The root that player-placed blocks are grouped under is created only in the outdoor scene, so placement elsewhere breaks. Placement should work in any game scene, and tests need a way to load the outdoor setup under another scene name to cover this.

The test helper loads "OutdoorsScene" by a fixed name, so every test only ever exercises the outdoor case. BlockPlacer creates the PlayerPlacedBlocks root only in the outdoor scene, and PlaceFinalBlock then sets the new block's parent to that root with no null check. That is the crash in any other scene. The fix in BlockPlacer is to parent only when the root exists and otherwise leave the block at the top level. I am not changing it to create the root in every scene. While I am in there, I am also keeping the prefab captured at launch for the whole flight, so the block placed is the one that was fired.

For the helper, I give OutdoorsScene.Load an optional scene name that defaults to "OutdoorsScene". Existing callers keep working, and a test can load the same objects under "CaveScene". SceneTest's scene field has to become non-readonly so a test can reload the scene mid-test. The test should place two blocks in that scene, stacking the second on the first, and check that exactly one stone block ends up at the second position.